An accelerating accumulator binding miscalculates several things. Its running distance starts at the initial assigned value instead of zero. The catch-up calculation can report a negative time when two equal-acceleration values are moving apart. It applies acceleration to the catch-up distance even when the value never crosses zero rate. Its time-to-cross logic breaks down when acceleration is zero or falls back to constant rate. Bindings that depend on distance or crossing times therefore fire at the wrong moments. All four results need to be correct.

The constructor currently sets RunningDistance to AssignValue, so distance travelled is offset by wherever the value started. Distance should measure movement only, so it has to start at zero. In the catch-up computation, the equal-acceleration branch divides newValDif by rateDif. When the gap and the rate difference have opposite signs, that quotient is negative. A negative time satisfies firstSolutionTime <= ftime, so we return a bogus distance. I treat a negative result as never catching up by setting it to positive infinity, which lets the later logic run normally. The distance returned at firstSolutionTime also uses GetAcceleration() unconditionally. It should only include the acceleration term when assign1CrossesZeroRate holds. Otherwise the motion in that segment is linear and the term must be zero.

In the time-to-cross routine, a zero acceleration sends us into SolveTimeToReach. That solver is quadratic and probably degenerates when the leading coefficient is zero, so I short-circuit to LinearAccumulator.ComputeTimeToCross with currentRate. The constant-rate fallback at the end passes GetSpeed(), but by that point currentRate is the rate that actually applies, and GetSpeed() may not match it. I use currentRate there too. Tests should cover several things: running distance equals zero right after construction; diverging equal-acceleration values never report a catch-up; the catch-up distance has no acceleration term when there is no zero crossing; zero acceleration gives the linear crossing time; and the constant-rate fallback uses the current rate.